This library file does not build. It imports the namespaces DRAVEVIO.DTM500.Interfaces, DRAVEVIO.DTM500.Helper.AppItem and DRAVEVIO.DTM500.Debugger, and its catch block logs through BELLAVANDebuggerHelper. None of these resolve in this project. The file should compile and keep writing the "clsCM" error message to the trace log.

Today the file opens three namespaces the library does not provide. When clsCM catches an exception, it sends ex.Message at Severity.ERR to BELLAVANDebuggerHelper.GetInstance.BELLAVANTraceMessage. That type also lives outside this project, so the file cannot compile. The library now has a DTGDebuggerHelper singleton in DRAVEVIO.DTM500.Library. Its DTGTraceMessage method takes the same component, severity and message arguments and writes to Trace under the "Trace" category. So the call maps one-to-one. I swap the call and drop the three foreign usings. The existing using of DRAVEVIO.DTM500.Library covers the new helper.

I could write to Trace directly in the catch block, but that would bypass the shared helper the other files are moving to. The DTGDebugMessage method on the same helper would change the log category, so I keep DTGTraceMessage. One thing still needs a look: Severity.ERR must be a member of the library's own Severity enum, or the call will not compile. Another file is dropping similar imports, which suggests more callers need the same swap. A test should attach a TextWriterTraceListener, force the catch path, and check for a "Trace"-category line starting with "clsCM" that holds the exception message.